The encoder attributes on our message classes give the wire type as bare numbers, such as `DeviceType = 3`, `14` or `21`. Nobody can tell from the field what width or format it gets on the wire without looking the number up. That makes reviews slow and mistakes easy: a field declared with the wrong number looks no different from a correct one. I want every `DeviceType` on these statistics fields, and on the related message classes, to say which device type it means by name. The bytes produced and read must stay exactly the same.

Today this class holds a set of nullable int statistics: min, mean, median, mode, max, their times, sqm, the up/down range lengths and counts, plus value and variability. Each field carries an `IEncoder` attribute with an Order and a numeric DeviceType. Most fields use 3. `value` uses 21, the type its doc comment ties to the range fields. `variability` uses 14, which its comment ties to MeasureHeader.Input. The encoder probably switches on these numbers to choose how many bytes to write and how to interpret them. Nothing here states what a given number means.

The fix is to replace each literal with the matching named constant from `IDeviceType` in the `GalviNia.encode` namespace. Here that means 3 becomes `LONG_TYPE`, 21 becomes `LONG24_TYPE` and 14 becomes `BYTE_TYPE`. The file only imports `GalviNia.encode.annotation` now, so it also needs a `using GalviNia.encode`. I am not touching any Order value. The comments state that field order on the wire follows Order and not declaration order; `authorityDownRangeCount` is declared first but written at 15. Changing anything besides the DeviceType expression would risk the wire layout.

Because the values are attribute arguments, the names must be compile-time constants that evaluate to exactly the old integers. That is the central edge case. If `LONG_TYPE` were anything other than 3, or `LONG24_TYPE` anything other than 21, every message using this class would silently change its encoding. I want to check the constant definitions before relying on them. I chose not to wrap the type in an enum property on the attribute, because `DeviceType` probably stays an int and the encoder still compares numbers. Named constants keep the attribute signature and the runtime behaviour as they are. That is also why the same substitution can go through every other message class mechanically.

The same cleanup has to happen across the related classes so the codebase is consistent. That covers the measure header, where `input` goes to `BYTE_TYPE` and the range fields to `LONG24_TYPE`. It also covers the sampler-related classes, where the start/stop DateTimes use type 17 and `unit` uses 14. The GPS monitor uses 22, 4, 2 and 5, the key class uses 12 plus a 16-bit encoder with 2, and the bridge calibration message uses 4 for its one long. Each needs the using directive too. Since further files reference these numbers as well, I should search the project for any remaining `DeviceType = <digit>` so that no usage is missed.

Some doc comments still mention raw numbers, for example "It uses DeviceType 14, the same type as MeasureHeader.Input". I am leaving their wording alone here. They stay accurate as long as the constants equal the old values. A later pass could restate them by name, but that is outside this change.

A test should pin the constant values directly: `LONG_TYPE` is 3, `LONG24_TYPE` is 21 and `BYTE_TYPE` is 14, along with the others used across the classes. Beyond that, a round-trip encoding test on this statistics class with every field set would confirm the bytes are unchanged. The test should compare against bytes produced before the rename and include both `value` and `variability`, since they differ from the common type.